The special-message dictionary in this file keys two entries with the bare numbers 650 and 651. A comment has to explain that they mean the two test special codes. Those entries should name their return codes like the rest of the table, so the table is readable and stays correct if the codes are ever renumbered.

SpecialMessageTable maps return codes to Japanese messages. Most entries, such as Ret.ER_SERVER_HTTP_ProxyAuthRequired, already use named constants. The last two use the raw literals 650 and 651. The doc comment only says these equal ER_TEST_SPECIAL1 and ER_TEST_SPECIAL2, and nothing in the code enforces that. If the constants ever move, the messages silently point at the wrong codes. I'm switching the keys to Ret.ER_TEST_SPECIAL1 and Ret.ER_TEST_SPECIAL2 and dropping the sentence that explained the literals. I keep the part of the comment that warns about duplicate keys.

That warning still matters. The initializer throws on a duplicate key, and the throw happens when the type loads. Named keys make that harder to trigger by accident, but a test should still touch the table so the type loads cleanly. It should also check that looking up Ret.ER_TEST_SPECIAL1 and ER_TEST_SPECIAL2 returns 特殊メッセージ１ and ２. Other files are replacing their numeric literals with Ret constants in the same way, so this fits a wider cleanup.